Reading the user authentication shared secret encryption method property while the server is not connected and nothing is cached still tries to fetch it from the server. The property should only go to the server when connected, and otherwise return the cached value or a default.

The getter calls RefreshUserAuthenticationSharedSecretEncryptionMethod in two cases. The first is when m_cachedUserAuthenticationSharedSecretEncryptionMethod has no value, and that case ignores IsConnected. The second is when the cached value exists but IsInitialized() is false and the connection is up. So the first read while disconnected goes to the server with no connection. That probably fails or throws, or it caches a meaningless result. The uninitialized case already checks the connection, so the missing-value case should behave the same way.

I will regroup the condition so IsConnected gates both cases: refresh only when the value is missing or uninitialized, and only while connected. When disconnected, the getter returns GetValueOrDefault(), which is either the stale cached value or the type's default. Callers need to cope with that default. A test should check three things. A read while disconnected with an empty cache does not refresh. A read while connected with an empty or uninitialized cache refreshes. A read with an initialized cached value never refreshes.